Three test classes (PvP, arena, robbing) each carry their own copy of the steps that raise the player to level 10 through the chat's GM command, and the copies have drifted apart in what they check. I want one shared way to do this, so the flow is defined and maintained in one place.

Right now PvpTests has a private static ToLevel10 that taps Chat, types "&level 10" into Input, sends it, waits for the LevelUpPanel, closes two dialogs and runs until Program.CityShown, allowing 300. RobTests has the same steps as ReachLevel10, but after sending it waits for a "New system: " name label. ArenaTests inlines them and waits for the Arena-specific label. Each copy has to be kept in step with the chat and level-up screens by hand.

I'll move the flow to the static Sample class that all three already import with using static. Then each test calls ToLevel10() and I delete the private copies. The shared version has to wait for something that shows up for every caller. The LevelUpPanel check or the generic "New system: " label probably both work, but that needs a look. ArenaTests then no longer checks that the new system is the Arena itself. That is acceptable, because it taps Arena right after and would fail there anyway. No new test is needed. The existing arena, PvP and rob tests must still pass unchanged.